The parsing code for the warehouse and home doll lists is hard to follow because its local variables carry meaningless names such as num, num3 and com. Readers have to work out from the indexing that one value is the number of fields per doll, another is a doll's count, and the third holds the split "name,id" parts. Give these locals names that say what they hold, so the parser is easier to read and review. Its behaviour, including how malformed input is handled, must stay exactly as it is.

The warehouse branch splits the comma-separated list and walks it in groups of three fields: name, count and new flag. The group size sits in a local called num, and the parsed count sits in num3. The home branch splits each entry on ',' into an array called com and reads the name from index 0 and the id from index 1. None of these names says what the value is. The same style of cleanup is going through the other parsers, such as the task and sound tables, so this file should match them.

I will rename num to fieldsPerDoll, num3 to dollCount, and com to fields. This is a rename only. I will keep the literal 3 as a local rather than turning it into a class constant or reshaping the loop, because that would widen the change past pure naming. Every index expression still computes i * fieldsPerDoll + warehouseStartIndex plus the same offset. Integer division still drops an incomplete trailing group, so seven fields still give two dolls. A nonzero flag still counts as new. Dictionary.Add still throws on a repeated name. A missing id in a home entry still throws from indexing fields[1], and a non-numeric one still throws from Convert.ToInt32. The existing comments describe these behaviours, and I leave them alone.

The risk in a rename like this is missing one use and either failing to compile or, worse, quietly binding to some other variable of a similar name. I will check each index expression, and the assignment data.Count = dollCount, by hand. A test should feed a warehouse string with a trailing partial group, a flag of 2, and a home entry, then assert the same counts, isNew values and ids as before.